The game loads a level with whatever vehicle type happens to be in GameSettings, rather than the vehicle the game config assigns to that level. Callers such as the test scene helper, the console driver and other tests each set VehicleType by hand, and nothing keeps that value in line with the config. As a result, a level can be played with the wrong car, and the "next car" flow cannot rely on the chosen level bringing its own vehicle. Loading a level should always use the vehicle the config names for it, and the test scenes should reflect that.

Right now GameScene.Start takes a VehicleType argument, defaulting to Car0. It registers the vehicle prefab under "Vehicles/<type>/Normal/Car" and writes that type into level.VehicleType before running the two frames. GameManager's level loading simply reads levelSettings and trusts whatever VehicleType it finds there. The config already knows the right answer through TryGetVehicleType(gameMode, levelName, out VehicleType), but nobody asks it. That is why every caller repeats the assignment and why any of them can drift from the config.

The fix belongs in GameManager. Just before it loads the level, it should ask the config for the level's vehicle and, when the config has an entry, overwrite levelSettings.VehicleType. If the config has no entry for that level, the value already in settings stays as it is. Fixing it in each caller is the alternative the code suggests, but that is exactly what has gone wrong so far. Once the manager owns the decision, Start no longer needs a vehicle parameter. It can always register the Car0 prefab and leave VehicleType alone, because level01 maps to Car0 in the config.

The other callers need to stop setting VehicleType: the console Program, GhostTests and StatsTrackingTests. The Program should look up the type from the config so that it registers the matching prefab. The store reward test moves on to level06. That test should register a Car6 prefab named "Car6" and assert that the vehicle loaded is Car6. The GameConfiguration tests can then use "level06" for the Harbour and Car6 mappings. I should still check that the config lookup treats level names like "Level01" and "level01" as the same.

The existing loading test should prove that the config overrides the settings. It should set VehicleType to Car1 before calling Start, then assert two things once the level is loaded: levelSettings.VehicleType has become Car0, and the vehicle's name is "Car0". It should also keep its existing checks on the level itself, including the target time, the vehicle position, the waypoint positions and the elements skipped on a slow device.